Typing text with no digits into the pump-flow field, such as a prefix alone or stray letters, makes the converter's write-back throw. It should leave the bound pump and flow values as they are. Editing should keep working without the binding layer seeing an exception.

ConvertBack already bails out with three Binding.DoNothing values in an earlier case. Otherwise it builds the result array and calls ExtractFlowFromPumpFlowString. That helper runs PumpFlowStringRegex.Match and passes the "flow" group value to Convert.ToDouble. Its own comment says that with no digits the group value is empty, and the conversion then throws. So any text in the field that isn't a well-formed pump-flow string ends in a FormatException during the two-way binding update.

I'm adding a guard in ConvertBack. If the string doesn't match PumpFlowStringRegex, it returns all three slots as Binding.DoNothing, the same as the existing early return. Guarding at the call site keeps the helper simple, and I'll update its comment to say it only ever sees matching text. Using TryParse inside the helper was an option, but then I'd have to make up a fallback flow value, whereas DoNothing leaves the sources untouched. This assumes the regex only matches when the flow group has digits. I still need to confirm that. Tests should cover: a prefix alone, letters only, and empty text all return three DoNothing values; a bare number still leaves the pump slot untouched; a prefixed valid string still writes both pump and flow.